The visual editor has three related problems with key labels and fonts. When a key is selected, the editor shows no panel for that key's actual key, so its settings (such as font) cannot be edited there. Unchecking "show label" on a key hides the label in the running skin, but the choice is not saved, so it is lost when the context is saved and reloaded. Pressing Cancel in any of the skin's font dialogs still writes a font to the edited layout. Cancel should change nothing, and both settings should behave like the other saved ones.

When a key is clicked, the visual editor builds extension panels for the key and its layout. It adds them to the extension window's tabs, and the key layout panel goes in the layout extensions tab. No panel is created for `PRIVOLIATypeDescriptor.VActualKeyLayout`, so the skin's actual-key control, with its `bChangeFont` button, is never offered. I will create that panel from `vklayout.Current`, dock it at the bottom, and add it to the same layout extensions tab. Docking it at the bottom keeps it from covering the key layout panel already in that tab. A separate tab would also work, but the actual key layout belongs with the layout settings the user is already looking at.

Three font handlers share the same bug: the key layout, keyboard layout and actual key layout controls. Each one fills `FDialog` with the closest `Font` and `FontColor`, calls `ShowDialog()` and ignores the result. The comments say so plainly: on Cancel the dialog keeps the loaded values, and the code then writes them into this layout's own settings. A value that was only inherited becomes a local override, and the config object is replaced even though the user changed nothing. The smallest correct fix is to return early when `ShowDialog()` does not give `DialogResult.OK`. That skips the white-colour preview tweak and the writes that follow. I will remove those comments at the same time.

For the label checkbox, `checkBox1_CheckedChanged` enables or disables `TypeFont` and `OpenFDButton`. When the layout is current and the proxy is running, it calls `EditedPlugin.ShowLabelOfThisKey`. Nothing reaches the config, so saving the context drops the choice. I will store `ShowLabelCheckbox.Checked` under `"ShowLabels"` in `_editedProxy.Config[_editedVKeyLayout]`. I still need to check that the skin reads `"ShowLabels"` per layout when it builds renderers on start. That read is what lets a reloaded context hide the label.

Because the handler now writes config, when it is wired matters. The designer currently subscribes it inside `InitializeComponent`. Any `Checked` assignment while the control is set up could then fire the handler before `_editedProxy` and `_editedVKeyLayout` are ready, or write a value back into config just from loading it. I will remove the designer subscription and hook the handler in the constructor region, next to the other handlers such as `ImageTransparencyCheckBox.CheckedChanged`. I still need to confirm that the code setting the checkbox from config runs before that subscription, or that it tolerates the handler firing.

A test needs the editor running the way the configuration window runs it. So the test helper sets the plugin to `AutomaticStart`, calls `AutoStart(true)` and takes the service. It finds the clicked key's renderer in `_keyboardkeyRenderers`. It finds offered controls by name among the panels tagged on the extension window's buttons. A font-dialog helper selects size 20 and presses OK or Cancel.

The tests should pin down four things. First, clicking B and using `bChangeFont` stores a 20-point font on B's actual layout, and the renderer's label uses that same font instance. Second, unchecking A's label survives `ContextSave` and a restart: A's label is hidden and B's is still visible, so the setting is per key. Third, Cancel leaves the `Font` entry as the very same object on all three panels: the keyboard panel reached through `_middlePanel`, the key layout panel and the actual key panel. Fourth, each test stops all plugins at the end.